The video database can destroy recordings when a database read or write fails part-way. If the list of known datapaths can't be read, the orphan finder can still report folders as orphaned. A file that indexes fine but whose index entry fails to save is treated as unindexable and deleted from disk. Reading a folder's index summary also reports success even when user files or placeholders couldn't be read. Database errors should be reported as failures and should never cause good files or folders to be discarded.

In `_FindOrphanedDataPaths`, when the existing datapaths can't be fetched from the db, the else branch only logs. `paths` keeps whatever it already holds, so the caller probably treats every candidate as orphaned. In that branch I want to clear `paths` as well as log, so a failed lookup yields no orphans instead of a list of them. The log message itself stays as it is. In the indexing loop, `added` is taken from `ior.IsSuccess` of `AddDataFileUnchecked`. The nearby comment says a file that can't be indexed is deleted, so a failed index write on a file that did index gets the file removed for good. The file was indexed, so I set `added = true` there. A failed write then leaves the file on disk, where a later pass can probably register it again.

`_GetDatapathIndexInformation` has failure branches that reset the lists to empty and then call `ior.Set(true)`. Its summary says it never reports failure. I considered keeping that contract and having callers check whether the lists are empty. But an empty list is also a valid result for a new folder, so the two cases can't be told apart. For the branches that cover a failed read of user files and of placeholders, I return false instead and update the doc comment. The missing-system-table case stays tolerated. The lists are still initialised empty, so a caller that ignores the result won't dereference null.

Every caller of `_GetDatapathIndexInformation` still needs a look. Any caller that assumed success and went on to prune or rebuild from the empty lists now has to stop or retry on failure, not act on partial data. Tests should check three things. First, a simulated failure to read datapaths returns no orphans. Second, a failed `AddDataFileUnchecked` on an indexable file leaves the file on disk. Third, the user-file and placeholder read failures return a failed `IOResult` with empty lists, while a missing system table still succeeds.